The data access code no longer matches the shared enums it depends on. The system-settings key for password encryption has been merged into one name. The database parameter types now use names like BigInt and Int, and some other members have new names. HentAnsatt and the employee-by-login lookup in this file, along with their neighbours, should build again and behave exactly as before.

Today HentAnsatt reads the encryption flag through wtSystemNokkelEnum.Krypter_Passord and types its ansattNr parameter as GeneralDbType.Int64. The later lookup that decrypts ansattViewReader.Password reads the same key. Across the data layer the same setting goes by several names: ENCRYPT_PASSWORD, Passordkryptering and SentralPassordKrypteringBruk. I'm reading the new shared definitions as having folded these into a single CryptIsOn key and renamed Int64 to BigInt and Int32 to Int. If so, every call site has to move together or the build breaks. I'll point both reads here at CryptIsOn and switch the parameter to BigInt. I'll leave the int.Parse and Convert.ToBoolean handling alone, so "0" still disables encryption, and a non-numeric value still throws before the query in HentAnsatt and inside the try in the later method. The comment saying the parameter is created with an explicit Int64 type should probably be reworded to match.

The wider set of edits covers the other encryption reads and the Int64/Int32 output parameters. It also covers TidsdataHistorikkdato becoming time_data_oldest and Unapproved becoming NotApproved. The time-data case needs care because its name goes through ToString(), so the stored system key probably has to equal the new member name; that still needs checking. Tests should confirm that the merged key resolves to the same stored setting, that BigInt still maps to a 64-bit parameter, and that NotApproved keeps the same integer value used in the SQL filter.